The display text for aliased enum values, such as the CAD link's alternate names for Full_Model and Selected_Items, depends on which name .NET happens to return for a shared value. Display names should come from one consistent source, without repeating the same description on every alias.

Right now every alias in this enum (All, Selected, SelectedAndMembers, AllSelectedItems) has its own Description that copies the text of the value it points to. The reason is that an alias has the same underlying value as the stored name, and Enum.ToString() may return either name. Any lookup that goes through ToString() and GetField can therefore land on an alias field, so each alias needs the text too. That is fragile. Adding an alias without the description, or giving it different wording, changes what users see.

I want to resolve the member's own name first and read the attribute from that field. For NationalCode, I am switching ToDisplayName to OwnName(). With that in place, the aliases only need XmlIgnore, so I am dropping their descriptions here and in the other alias enums. The display text then has to come from the canonical members. I still need to check that Full_Model and Selected_Items have their descriptions, and that whatever builds display text for this enum resolves the own name rather than calling ToString(). A test should confirm that an alias value displays the canonical text, and that XML serialization still writes the stored name.